The SQLite store still creates and looks up its tables under the old ARGENT_FORECASTER_ prefix, including the console bookmark table and its unique NAME index. The product now ships as Pelvatra, so every table the store owns should carry the PELVATRA_FORECASTER_ prefix. This keeps the schema consistent with the new branding and keeps the child tables' foreign keys pointing at a parent that exists.

PrepareBookmarkTable passes "ARGENT_FORECASTER_CONSOLE_BOOKMARK" to the PrepareSqlTables base constructor. Its creation script builds a table under that name, then a unique index on NAME against it. The rename is going through every Prepare*Table class in this namespace: data store, configuration, perfview layout, PRD mother, widget and log-viewer-other. The widget and log-viewer-other tables declare foreign keys with REFERENCES to the console bookmark table, and those now name PELVATRA_FORECASTER_CONSOLE_BOOKMARK. If this class kept the old name, those REFERENCES would point at a table this code no longer creates, and the ON DELETE CASCADE from bookmark to child rows would have no parent. So the constructor argument, the CREATE TABLE and the CREATE UNIQUE INDEX all change together. The index name with its GUID suffix stays as it is, because index names only need to be unique, not tied to the table name.

The name must match in three places here. I also need to check the rest of the project for hard-coded "ARGENT_FORECASTER_" strings in queries or data-access code, which would break silently. Existing databases that already have the old tables probably need a migration or rename step. I haven't settled how to handle that yet, so it needs a look. A test should create a fresh database and confirm that PELVATRA_FORECASTER_CONSOLE_BOOKMARK and its NAME index exist. It should insert a bookmark with a child widget, delete the bookmark with foreign keys on, and confirm the child row is gone.